In the two routines of the LoadDVD code that walk profiles and read their custom user links, the local that holds a profile's XML is called just "q". That single letter says nothing about what it holds, so these loops are harder to read and maintain than they need to be. The variable should get a name that says it holds the profile's XML text, and behaviour must stay exactly the same.

Both loops look almost the same. One works from GetFlaggedProfileIDs and the other from GetDisplayedProfileIDs(0). For each profile ID, they fetch the IDVDInfo through DVDByProfileID, call GetXML(true), and store the string in a local named q. They then load that string into a new XmlDataDocument and select "/DVD/MyLinks/CustomLinks/UserLink". The only problem is readability: q hides the fact that it holds the serialized profile XML. I'll rename it to xml in both places, at its declaration, where GetXML assigns it, and where LoadXml reads it.

I'm not going to pull the shared fetch-and-parse steps into a helper. The loops look like good candidates for that, but it would be a real structural change, and here I only want a safe rename. Before picking the name xml, I need to check that nothing else in each method's scope is already called xml, so the rename can't shadow or clash with it. Nothing outside these locals should depend on the old name. Since behaviour doesn't change, the useful check is that the project still compiles and that both routines still find the same UserLink nodes for a sample profile as they did before.